The fixed-size char buffer types used by the message, path and integer-formatting helpers have meaningless names (a.ht, a.dq, a.bd) inside a namespace named "a". Their signatures say nothing about what they accept. Give them names that show their role, so the helpers read clearly.

Today three empty structs sit in namespace a, each holding only a StructLayout size. ht is 1024 bytes, dq is 260 and bd is 32. They stand for fixed char arrays. The wrappers in Module1 cast the pointers to sbyte* and pass the matching byte count to vsprintf_s, strncpy_s, strcat_s, strcpy_s and _itoa_s. Those wrappers' doc comments already say what each size is for: a message buffer, a MAX_PATH path and the text of an integer. The type names just don't match. I rename them MessageBuffer, PathBuffer and IntegerTextBuffer. I also drop the namespace and add a short comment above them.

The Size values stay exactly as they are, because the literal counts in the wrappers (1024u, 260u, 32u) must keep matching the struct sizes. Removing namespace a means every use written as a.ht, a.dq or a.bd has to change. That covers the Module1 wrappers, and I still need to search the rest of the project for other references. A new top-level name could collide with an existing type, so that needs checking too. A test could assert that sizeof for each struct is still 1024, 260 and 32. It could also check that a helper such as FormatInteger still writes into the renamed buffer.